After a failed sign-in, signing in again misbehaves. Each login attempt attaches another completion handler, so one successful login can run its completion work several times. When the service returns an error, or the sign-in callback is refused, the model still counts login as already done, so a later Login call does not open sign-in again. A failed attempt should leave the user free to retry cleanly, and a success should finish exactly once.

Right now Login attaches Auth0_AuthenticationFinished to auth0Service.AuthenticationFinished on every call and never detaches it. Each retry therefore stacks one more subscription on the service, and the finish handler runs once per attempt so far. I detach the handler before attaching it. That keeps a single subscription however often Login is called, and it is simpler than tracking subscriptions by hand or detaching inside the handler. The alreadyWentThroughLogin flag is set before the callback fragment is parsed. That stops a second sign-in for the same callback, but nothing clears the flag when the attempt fails. I reset it at every failure point I can find. These are a missing or mismatched state and a blank access token, both just before they throw "Not logged in", plus a transport error and a service IsError result in Svc_GetUser_Auth0Completed. A successful path keeps the flag set. I also update the comments so they say a refused callback clears the flag.

The views have the same kind of leak. The base page subscribes to its model's PropertyChanged in its constructor. LoginForm shares a static model, and Model_LoginFinished never detaches itself. Those subscriptions should live only while a page is shown. Tests should check that after a rejected email a new LoginForm can log in and leave the page underneath on screen, and that after a refused callback the order button still works.